The home screen's league table mis-tints promotion and relegation places. Only one promoted place is coloured green, even when a league sends two clubs up. The red relegation tint lands on the wrong row: it marks the place just above the zone and misses the places inside it. Every promotion place and every relegation place should be tinted, so that players can read the table at a glance.

In the row-tinting code, the green tint is applied only when `pos == promoted`. It therefore marks a single row, the last promotion place, rather than all of them. The red tint fires when `(league.NumClubs - pos) == releated`. In a ten-club league that relegates two, that is position 8, which is safe. Positions 9 and 10 are never coloured red. I'll change these to `pos <= promoted` and `(NumClubs - pos) < releated`, so each tint covers its whole range. The playoff branch keeps its own handling. The end-row adjustment for desktop tests `iEnd != leaguePosition`, which looks wrong too. The comment above it says it exists to pull iEnd back from NumClubs, so I'll compare against `leagueToShow.NumClubs` directly.

The test should pin down both ends of the table. Before any match the tables are in club order, so the managed club's table in league 1 shows places 1 to 9. Row 9 must be red and row 8 must not. I'll then reset the rows to white, switch the managed club to league 2's top club and redraw screen 4. Rows 1 and 2 must be green and row 3 must not.